The reseed routine empties the price type table (a0_A8SFC_Price_Type) immediately, before any edition check. If either check stops the method early, the table is left empty and the configuration rows are not reseeded either. Price types should stay as they were unless the reseed actually goes ahead. When it does, the table should be cleared and refilled together.

Right now the first statement calls eTimeTrackerDAL.Initial_TableStructAndData with "delete from a0_A8SFC_Price_Type" and keeps its result as SJOurEditionDefine. The delete therefore runs at once. The method then takes CK_CR from CheckTableExist. When CK_CR <= 0 it sets flag to true and returns after the configuration deletes. A second CheckTableExist <= 0 check returns before the final batch. Either path leaves the price type table empty with no inserts, so the data is lost for no reason. The fix is to make the price type delete part of the batch that reinserts the rows: sqldefTmp, which runs only after the second check passes.

I will append the delete to sqldefTmp as its first line, so it comes before every price type INSERT that is built later and cannot wipe them. SJOurEditionDefine still gets AppendLine calls further down, so it has to stay a StringBuilder. I will start it as a new, empty one. I should check whether anything read the content Initial_TableStructAndData used to return. The configuration deletes are outside this change, and I will correct the comments that describe the early-return behaviour. A test should cover two cases. When either check fails, the price type rows must be unchanged. When both checks pass, the table must hold exactly the reseeded rows, with no duplicates.